The lookup of a room level's parent uses a lambda parameter named `node1`, which hints at a generic tree node rather than a room level. That makes the parent search harder to read. It should use a name that matches the collection of `RoomLevel` items. Behaviour must stay exactly the same.

The code takes `allRoomLevels` as an `IList<RoomLevel>`, converting it if it is not one already. It then uses `SingleOrDefault` to find the one level whose `Id` equals `roomLevelToPlace.ParentId`. If none matches, it throws an `ApplicationException`. The comment above says `SingleOrDefault` throws when two levels share the parent's id. The predicate's parameter is called `node1`. Where that name comes from is unclear. It reads like a leftover from graph or tree code, and the trailing digit suggests there is a `node2` somewhere when there is not. Renaming it to `level` makes the predicate read naturally against `allRoomLevelsList` and `parentLevelDb`.

This is a rename only, limited to the lambda's scope. Nothing outside the predicate refers to the name, so no other code needs to change. The comparison, the `SingleOrDefault` semantics covering both the duplicate and the missing-parent cases, and the exception message all stay as they are. No new test is needed. Any existing tests of parent lookup, duplicate ids and a missing parent should still pass unchanged.